The factors that turn template measurements into PDF units are hard to follow in the label-printing code. The divisor 0.010416 sits in local variables with misleading or meaningless names (pwdfontsize here; pdfscalewidth, num4 and inch in other print paths), even though it has nothing to do with font size. The page-size factor 96 is written inline more than once. Anyone changing label layout has to work out by hand that these are the same scaling. Please give them clear, consistent names across the print paths. Printed output must not change.

Right now this method converts template measurements in one of two ways. Positions and barcode sizes are divided by a local float named pwdfontsize, set to 0.010416. Page width and height are multiplied by a literal (float)96, once where the iTextSharp Document is built and again before ConvertPdfToPrintMultipleImageCopies. The comments already say that 0.010416 is close to 1/96, so both are meant to be the same inches-to-PDF-units scaling. The name pwdfontsize suggests otherwise: font size is read raw from the template and never divided by it. Someone reading the loop over objtemplatedetailslist could easily think the barcode widths are being scaled by a font value.

This is a naming problem, not a numbers problem, and the same confusion appears in the other print paths. There the divisor is called pdfscalewidth, num4 or inch, always with the value 0.010416f. I want one name used everywhere so a reader can search for it and find every place template units are converted. I'm choosing inchesPerPoint. It says that the value is a size in inches per output unit and that the template value is divided by it to get points. I'll rename the local in each of those files too, including the QR padding calculations that divide imgwidth plus 0.25 by it.

For the page-size factor I'll replace both inline (float)96 multiplications with pointmultiplier, so the page dimensions and the later image-copy call read from one named value. I still need to confirm that pointmultiplier is declared and reachable from both the Document setup and the block near ConvertPdfToPrintMultipleImageCopies, and that it holds 96. If it doesn't exist yet, I'll define it as a float with that value.

I'm keeping 0.010416 and 96 exactly as they are rather than folding them into one constant. Dividing by 0.010416 is not quite the same as multiplying by 96: the comments note that 1.5 becomes about 144.01, not 144. Deriving one from the other would move every field on every label a little. That would be a layout change and needs its own decision, not a rename. The empty-string handling also stays as it is: empty imgheight, imgwidth and imgnewwidth still become 0, and an empty xposition or yposition still throws into the outer catch. The raw template strings used for image and line sizes are not touched either.

Because nothing is meant to change in behaviour, the useful test is a regression check. Render a known template, for example a 2 × 1 page with a text field at x 0.5 and a barcode with set imgwidth and imgheight. Confirm the page comes out 192 × 96 and that each position and barcode size matches today's values, such as about 48.003 for 0.5. A QR template with imgwidth 1 should still give a size of 120 in the paths that compute it. Each renamed file should also still build, with no leftover references to the old local names.